This form no longer compiles against the current Define libraries. It still uses old connection-type and device-type names that the shared enums no longer have, and it imports namespaces that are gone. Please move the form to the current names without changing what it does. Serial-style links should still search baud rates one rate per run, and single-open links should still close after one attempt. The ToolBox scan should still use the programming port at 9600 baud with a 500 timeout. The P2P, Zen 16 and Zigbee write branches should still pick the same devices. Other ToolBox work is blocked until this builds.

The form decides what to do mostly by branching on `TcpRtuWrap.conType` and on `deviceType`. Connections of type `TCP_RTU` or `COM` are treated as serial-style: when the worker starts, it stores `lastUsedBaud` and sets `testBaudIndex` to -1, then tries one baud per run and records the baud in the DB if it succeeds. `TCP_MODBUS` and `COM_MODBUS` go straight to the product-info check and close after a single pass. The ToolBox scan forces `COM`. In the write path, `P2PO` gets the delay write, `ZenHW16` always rewrites the digital-logic bit, and `ZigbeeInPlant`/`ZigbeeOutPlant` get the Zigbee setpoint write.

None of those member names exist in `ConType` or `DeviceType` any more, so the file fails to build. Three using directives also point at namespaces that are probably gone: `WorkBench.Define.Logging`, `WorkBench.Define.WinForms` and `WorkBench.DeviceCommunication`. I'll drop them. If anything in the file still needs a type from them, the compiler will tell me, and I'll resolve it against the remaining usings.

For the mapping, I take my lead from the files changing alongside this one. They split connections by who reads the raw reply: `RTU` and `PROG_PORT` take data from `arrbyRTUdata`, and everything else reads the TCP receive buffer. That makes `RTU` and `PROG_PORT` the serial-style pair here, replacing `TCP_RTU` and `COM`. `TCP` and `MODEM` become the open-once pair, replacing `TCP_MODBUS` and `COM_MODBUS`. The ToolBox scan sets `PROG_PORT`, keeping timeout 500 and baud 9600. On the device side, `P2PO` becomes `P2P_OUTPUT` and `ZenHW16` becomes `ZEN_16`. The Zigbee pair becomes `P2P_INPUT`/`P2P_OUTPUT`. That matches the new identification code, which walks `P2P_INPUT`, `P2P_OUTPUT` and `P2P_REPEATER` by main station ID.

I could add compatibility aliases to the enums so the old names keep compiling. I'm not doing that. Two names for one value would leave the serial/network split ambiguous, and the other files are already moving to the new names directly. Each comparison should read the same way in every file.

One edge case: `P2P_REPEATER` now exists, and the Zigbee setpoint branch stays at input and output only, the same two members it checked before. Whether repeaters should get that write is a separate decision, and I'll leave the set as it is. The final branch of the completion handler still closes on `TCP`/`MODEM` or when `testBaudIndex` reaches `arrBauds.Length`, so an exhausted search still ends the form. The baud is stored in the DB only when `success` is true. The comments still say "TCP_RTU or COM" and "COM". I'll update them so they don't point at names that no longer exist. The rest of the file and the other ComClasses partials still need a look for stale members, since `Config_ReadWrites` is split across files.

For tests, the ToolBox scan should end with `conType` at `PROG_PORT`, timeout 500 and baud 9600. With `RTU` or `PROG_PORT`, the worker should re-run per baud until `arrBauds` is exhausted, and it should write the found baud only on success. With `TCP` or `MODEM`, it should close after one run. A `P2P_OUTPUT` device should get the delay write. `ZEN_16` should always get the digital-logic write. A ZenMini should get it only when `digitalInputsActiveHigh` changed.